In the UI test helper, a test that opens a modal dialog can hang the shared UI thread. If the handler registered for the dialog throws, the dialog stays open and the failure is lost. If the test never closes the dialog, the call blocks until the outer 60-second wait gives up, and every later test on that thread probably suffers too. Messages that the action posts, such as from closed windows, are also left unprocessed after the action returns. I want one broken dialog to fail only its own test, with a clear reason, while the rest of the suite keeps running.

Right now Run queues the action on the single UiThread, catches anything it throws synchronously, and signals done. When schedules a WinForms timer that finds the matching form and calls handle(form) directly from the Tick. An exception there escapes through the message loop of whatever modal ShowDialog is running. It never reaches Run's failure variable, and the form is never closed, so the action blocks. The only backstop is the 60-second done.Wait, and by then the UI thread is still stuck inside the modal loop.

I'll keep the failure in a static slot on UiThread. Both the handler wrapper and a watchdog can write to it, and Run reads it afterward. When a handler throws, I record the first exception and close the form, which lets ShowDialog return and the action finish. For dialogs nobody handles, a WinForms timer on the same thread fires after 20000 ms. It closes every form in Application.OpenForms that is Modal, newest first, and records a TimeoutException listing their titles. After the first fire it drops to 500 ms so that dialogs stacked behind get closed too. A timer on the UI thread fits better than a background thread because closing forms has to happen on their own thread, and the timer ticks inside the nested modal loops. The 20 s limit stays under 60 s, so the outer wait stays a last resort.

In the finally I dispose the watchdog, call Application.DoEvents so close messages get handled the way a running program would, and then merge the failures. An exception from the action itself wins over the handler failure. Then I reset the slot so it can't leak into the next test. Tests should pin down three things: a throwing handler surfaces its exception from Run, an unhandled dialog fails with the titles after about 20 s, and the test after it runs cleanly.